When the Prilenor Petabytes API access logic hits an exception, callers get the full exception text, stack trace included, in the response message. Callers should get a general error message, and the full details should stay in the log for troubleshooting.

Today, both catch blocks in the Prilenor access logic set response.Message to "An error occurred while processing the request, " plus the exception. They then pass that same string to Logger.Log under "PrilenorPetabytesApiAccess". The first block also rolls back the transaction first. Because of this, the caller receives the whole exception text, and the log and the response always carry the same detail.

I will separate the two. response.Message becomes the fixed sentence "An error occurred while processing the request.", and Logger.Log gets the message joined with ex directly, so the log keeps everything. I could add a helper that builds the log text, but with only two sites inline is clearer. Success = false, the rollback, and the early return stay unchanged. I will update the comment above the first block. A test should force an exception and check two things: the response message equals the plain sentence with no exception text, and the logged text still contains the exception.